In the auth service, the injected IHttpClientFactory is stored in a field called `_httpClient`, and the constructor parameter is named `httpClient`. That reads as if the service holds a single HttpClient. The login and logout paths then call `_httpClient.CreateClient(...)`, which looks odd and hides that a fresh client is made per call. The names should say that the dependency is a factory. That would make the per-call client pattern obvious to readers and keep the naming in line with what is injected. Behaviour must not change.

Today AuthService takes an IHttpClientFactory through a constructor parameter named `httpClient` and keeps it in `_httpClient`. Both the login path and the logout path create a client from it with `CreateClient(ClientName)` inside a `using`. There is already a comment saying that disposing a factory-created client does not close the pooled handler, so a fresh client per call is fine. The name fights that comment. Someone skimming `_httpClient.CreateClient` could assume a long-lived client is in play, or be tempted to "simplify" by holding one.

The fix is a rename only. The field becomes `_httpClientFactory` and the parameter becomes `httpClientFactory`, and both CreateClient call sites are updated. I'm not changing the type or the per-call creation pattern, and I'm not moving to an injected typed HttpClient, even though that is the other shape the code might suggest. The existing design of creating a named client per request is deliberate and documented in the comment, so only the naming is wrong. The other dependencies (`_tokenStorage`, `_offlineCreds`, `_devicePush`) already match their types and stay as they are.

The edge case to think about is DI. The container resolves constructor parameters by type, so renaming the parameter shouldn't matter there. Any code that passes it by name, probably test setups using named arguments, would break at compile time, so I'll search for `httpClient:` usages, along with other services that may share the same naming and could be aligned. No test needs to pin new behaviour. The existing login and logout tests should pass unchanged, which confirms the rename is purely cosmetic.